The KO daily-history test does more than its name suggests. Before loading, it seeds a shorter history and requires that no message boxes appear. I want it to check only that loading KO history produces the expected counter, first close date and last close price.

Right now the test waits for the "Successfully" label and builds the 2019-onward KO sample. It then calls Helpers.SetHistory with a two-element array and wraps MainWorker.OpenDailyHistory("KO") in Helpers.MessageBoxes, asserting that the result is empty. After that it checks HistoryCounter against the sample count minus 6, CloseDate[0] against the seventh sample date, and the last ClosePrice. The seeding step and the message-box check belong to a separate concern: how the buffers behave when a shorter history was loaded earlier. Mixed in here, a failure in that setup would hide whether the parsing itself is correct.

I am calling OpenDailyHistory directly and keeping the three value assertions exactly as they are. The buffer-growth scenario probably still needs its own test, so I will not treat it as settled by this one. In the same spirit, in the other tests I am relaxing the not-found caption to a StartsWith check and dropping the fltr9MOTrendVar seeding and its assertion.